In the population chart, the text positions for each house are looked up in ChartPopMaster by house number, but the number used is stale. It is whatever SignIndex held from the previous house, or a polarity value from a ChartCode 65 pass. Labels then land at another house's coordinates or find no rows at all. Each house's lookup should use that house's own sign, counted forward from the first house sign and wrapped past 12. Separately, the helpers called at the start of drawing and for the polarity mark are being renamed project-wide, and this drawing routine must keep working under the new names.

In DrawPopulation, the branch that handles the population houses builds its ChartPopMaster query with "House" + SignIndex. It loops from populationNo 2 and only afterwards sets SignIndex to HouseSigns[0] + rowIndex, wrapping anything above 12. The existing comment admits this: the query sees SignIndex as the previous pass left it, or as GetPolarity set it in the ChartCode 65 column branches. So the first house queried gets a value that has nothing to do with it, and every later house gets the previous row's sign. That is why positions come out shifted by one house or missing.

The fix is to compute SignIndex before the query loop instead of after it. I considered computing the house number into a separate local just for the SQL and leaving the later assignment where it is. But the code right after the loop uses the same SignIndex for the first-house marker check against HouseSigns[0]. That value is the same formula, so computing it once up front serves both the query and the marker check. Nothing between the query and the marker reads the old value. The comments move with the code: the wrap example (HouseSigns[0] at 11 and rowIndex 3 giving 2) goes above the loop, and the note about the stale value goes away.

Edge cases: the wrap subtracts 12 only once, so it assumes HouseSigns[0] + rowIndex stays at or below 24. That holds for signs 1 to 12 and twelve rows, but I should confirm that rowIndex never goes beyond the house count in this branch. When the sum is exactly 12 it stays 12, which matches the "House12" naming. The first-house marker now compares the same value as before, so its behavior for the house holding the first sign is unchanged.

The other part is the renames. StatusOutTest becomes DispatchShow, TimeManager becomes Initialize, and GetPolarity becomes GetAspectType. The sibling chart routines are being switched to these names at the same time. This file has four call sites plus two comments that mention the old names, and all of them need updating. I still need to check that the definitions are renamed in the shared partial class and that no other caller still uses the old names. The ChartCode save-and-restore around the DispatchShow call stays as it is.

A test should pin down that, with HouseSigns[0] at 11, row 3 queries 'House2' whatever SignIndex held before. It should also check that a ChartCode 65 column pass leading into the population branch does not leak its GetAspectType result into the house number. Finally, the first-house marker should still appear only in the row whose counted sign equals HouseSigns[0].